The transformation server can hang or die when a single FILE goes wrong. A comment line the post-processor cannot fit kills the worker, and a missing or unbuildable schema is not reported as a failure of that file. A failed schema setup is also kept and reused for the next file. Each bad FILE should fail only itself and be reported, and the session and server should carry on.

In the transform method, expected I/O, path and XSLT errors are caught and logged through ReportProblem. Everything else passes through to the caller: LineLengthException from the line-length post-processor, and the bare Exception thrown by the validation callback outside the inner catch. That is fine in debug mode, where the caller catches. But DoXmlTrafo runs via ThreadPool.QueueUserWorkItem, and nothing above it catches, so one over-long comment word ends the process. I'll add a final catch filtered on Thread.CurrentThread.IsThreadPoolThread. It logs into strLogText like the others, and because of its filter, debug callers still see the exception. I'll fix the comments on Convert to match.

The settings setter has a second problem. It stores code, config and uri before the schema set is built. If the build throws, a later call with the same values sees them as unchanged and keeps the old xmlSettings. A recycled transformer could then process a file without validation. Nulling xmlSettings first forces a rebuild.

The caller has to catch any exception on FILE, not just XmlSchemaException, so that a missing schema file fails that FILE only. I'll also push the transformer back on the too-big path. Tests should cover four cases: a deep comment with a word longer than LineLength reports f.c and the server keeps going; no e*.c output appears after a schema failure; a missing .xsd fails its FILE; and the session still answers OK.